The project's using directives no longer line up with the BLL and Model layout. Some import namespaces that probably no longer exist, such as Mimeza.OrgCertificate.Model.Idod, and some add redundant full qualification. The UI project should build cleanly against the current library layout, with imports that match it.

This file imports Mimeza.OrgCertificate.Model.Idod. The library reorganisation probably removed that namespace, or left it unused, which would break the build or at least add noise. In the add-person error path, the code calls Mimeza.OrgCertificate.BLL.LogOperate.PropmptMessage and AddOperateLog with full qualification. The file already has a using for Mimeza.OrgCertificate.BLL, so I can write plain LogOperate. I leave the Constant.HandleType and Constant.Sender references fully qualified. In files that import Constant with `using static`, that qualification avoids any ambiguity. The behaviour of the catch block stays the same: it builds the failure message, logs it, and shows MessageBoxShow.InActualInfo.

This is part of a wider sweep. Other files switch Global and Constant to `using static` and drop stale namespaces like BLL.Common and Model.Certificate. I still need to check that nothing left in this file needs Model.Idod. There is nothing to test beyond the build. The one runtime path worth checking is a failed add, which should still log the failure and show the message.